The baseline-tracking switch no longer compiles. The `BaselineFieldsCategory` enum, defined outside this file, now uses short member names such as `Baseline`, `Baseline1` … `Baseline10`. This code still refers to the old prefixed names (`BaselineFieldsCategory_Baseline`, `BaselineFieldsCategory_Baseline1`, and so on), so the build breaks. The code needs to use the current enum names so it builds again. When a user sets a baseline, the right analytics event for each of the eleven baseline slots must still fire, exactly as before.

When `setBaselineModel.SetBaseline` is true, this code switches on `setBaselineModel.BaselineFieldCategory`. It calls `HTrack.TrackEvent` with the matching `HTrack.Events` value. The plain baseline maps to `HPM_SetBaseline`, and `Baseline1` through `Baseline10` map to `HPM_SetBaseline1` through `HPM_SetBaseline10`. Every case label spells out the enum member with a redundant `BaselineFieldsCategory_` prefix. The enum is probably now exposed with the shorter names, so these labels no longer resolve. That is the whole problem: an identifier mismatch, with no change in behavior.

The fix is to rename each of the eleven case labels to the matching short member, one for one, and change nothing else. I keep every event mapping exactly as it is, so `Baseline7` still fires `HPM_SetBaseline7`, and so on. I also leave the tracking event names alone. They are a separate API, and renaming them could split analytics dashboards. I could add a default branch or turn the switch into a lookup table, but that is unrelated refactoring. A lookup table would also quietly change how an unexpected value behaves. Today an unmatched category simply fires no event, and I want that to stay the same. I should check that no other file still uses the old prefixed names, because they would break the same way. The compiler will flag any that remain.

The main risk is pairing a label with the wrong event during the rename, for example `Baseline10` with `HPM_SetBaseline1`. That mistake would compile fine and only skew analytics. A good test runs through every `BaselineFieldsCategory` value with `SetBaseline` true and checks that exactly the expected `HTrack.Events` value is recorded. A second case with `SetBaseline` false should record no event. If `HTrack` is static and hard to intercept, a careful review of the eleven pairs plus a clean build is the minimum check.